The zero-calibration code in the two pressure-zeroing routines uses misleading local names. `temp` holds the converted pressure reading, but in a sensor context it reads like a temperature. `zeroSpanMinus` holds the allowed zero shift as a fraction of span, yet its name suggests a negative bound. This makes the shift arithmetic and range check harder to follow and review. The names should say what the values are, and behaviour must stay exactly the same. This fits the wider cleanup of unclear short names elsewhere in the project.

Both zeroing routines follow the same steps. Each calls ReadMeasurementsP and converts CurrentPreasure from OutputUnit to Range.Unit into a local called `temp`. It then computes `ZeroRange / 100` into `zeroSpanMinus`. Next it sets ZeroShift to pressure minus (temp − old ZeroShift), which removes the old shift to recover the raw reading. Finally it compares ZeroShift against plus and minus Range.Span times that fraction. The comments already explain that ZeroRange is a percent of span and that the shift is in range units. The names work against those comments. `temp` invites the reader to think of temperature, and `zeroSpanMinus` implies a sign that isn't there, since the negation happens at the comparison.

I'll rename `temp` to `reading` and `zeroSpanMinus` to `zeroSpanFraction` in both methods, and update the comment that mentions `temp`. Both methods are locals-only, so nothing outside them depends on these names. A shared helper for the duplicated logic is tempting, but the two range checks use different comparison operators. Merging them would change behaviour in one of the two methods. That deserves its own look rather than being folded into a rename. I'll keep every expression, cast and operator as it is.

The companion edits apply the same cleanup elsewhere. `a` becomes `reversedPairs` in the digit-pair encoder, and the enum helper gets clearer local names and a shortened DescriptionAttribute reference. The existing calibration tests should pass unchanged. At most, a test could confirm that a reading of 2.5 with old shift 0.5 and reference 1 still yields a shift of −1 in both methods.